The import subjects dialog no longer builds against the current enums. The file format type now uses the member names Csv and Excel, but the dialog still checks for the old CSV and Spreadsheet names, so the whole library fails to compile. The dialog also places generic MatBlazor components, the numeric up/down field and the table, whose type arguments have to be inferred from the values passed in. It needs to build again, show the separator field for CSV files and the sheet picker for Excel files, and render those generic components correctly.

The dialog's render method chooses among the format-specific options by comparing FileFormat. When the format is CSV it renders a MatTextField bound to ImportFileSettings.Separator. When the format is the spreadsheet kind it renders a MatSelect labelled with the sheets string. For any other value it renders neither, and the header row and date format options still follow. The comparisons use FileFormat.CSV and FileFormat.Spreadsheet. The enum now uses the names Csv and Excel, so both branches refer to members that do not exist. The same kind of rename is happening elsewhere in the dialogs: the device browser switches from TransferType.Wifi to TransferType.Ftp. That suggests a project-wide cleanup of enum names, not a change in behaviour.

The fix for the comparisons is to use the new names. Csv replaces CSV with the same meaning. Excel is the member that now stands for what Spreadsheet meant, so the sheet selector keeps appearing for the same files it did before. I am not going to add a fallback branch or merge the two. The existing rule, where an unknown format gets neither control, stays as it is, and the explanatory comment above the branch remains accurate. One thing I still need to check is that nothing else in the dialog, or in its base class, compares against the old member names. I also want to confirm that Excel is the only member now covering spreadsheet files. If the enum gained a second spreadsheet-like value, it would silently fall into the "neither" case.

The second problem is the generic components. MatNumericUpDownField<T> and MatTable<TableItem> are opened with their type parameter left open. The type is meant to come from the arguments: Minimum, Maximum, Value, ValueChanged and ValueExpression for the numeric field, and Items plus the MatTableRow fragment for the table. C# cannot infer a type argument on OpenComponent from attributes added afterwards. So the file needs static generic methods that take those typed values as parameters, let the compiler infer T, and then open the component, add each attribute at the sequence numbers passed in, and close it. I am putting these in a separate internal static class in its own namespace beside the dialog's namespace. The numbered method names are unclear at first sight, but they keep each call site distinct. The calls into these helpers in the render method probably already expect exactly these signatures, so the parameter order has to match: the builder, the outer sequence, then a sequence and value pair per attribute.

Order of attributes matters. Each helper adds attributes in the same order the sequence numbers were allocated, so the diff stays stable across renders. Passing ValueExpression as an Expression<Func<T>> keeps validation working for the numeric field. For the table, the "class" attribute and ShowPaging are plain values, while MatTableHeader is a non-generic RenderFragment and MatTableRow is a RenderFragment<TableItem>.

A test should open the dialog in three cases: with Csv, checking that the separator field appears and is bound; with Excel, checking that the sheet select appears; and with some other format, checking that neither appears. It should also render the numeric field and the preview table with sample items and confirm that values round-trip through ValueChanged and that rows render for each item.